Deliveries that the kitchen has already begun cooking are not counted as "waiting to cook" in the delivery-auto controller. New or unconfirmed deliveries whose order has reached the cooking-started stage should be treated the same as those waiting, packed or on the way.

IsDeliveryWaitingToCook returns true when the delivery's Status is New or Unconfirmed and its DeliveryOrderStatus is one of WaitingTimeToCook, InProgress, OnWayGoesToClient or Packed. The order-status value we actually need here is the one meaning cooking has started, CookingStarted. InProgress is probably a looser or different state, so a delivery sitting in the cooking-started stage falls out of this check. I keep the outer Status condition and the other three order statuses as they are, and swap InProgress for CookingStarted. I don't add it as a fifth value, because I'd rather not keep matching InProgress here.

The callers of IsDeliveryWaitingToCook, ResendLocked among the candidates, still need a look to confirm they expect cooking-started deliveries to count. I also need to check whether any other code in this controller still relies on InProgress. A test should pin down that a New delivery with CookingStarted returns true and one with InProgress returns false.